The Mnt Silverlight screens no longer build against the current shared controls and utilities. They still reference namespaces and nested enum members that have been moved or dropped. The maintenance module needs to compile again without changing how any screen behaves for users.

In this screen the delete confirmation calls messageBox.Show with HITMessages.Alert, HITMessages.DeleteSure and MessageBoxPopUp.Buttons.YesNoCancel. The button enum is now a top-level Buttons type, so the nested reference probably fails to resolve. The file also has using directives for RENVAREX.Entities.HActivity, RENVAREX.Entities.PRJ and HIT.Memberships. I believe nothing here uses them anymore, and in some cases the namespaces may no longer exist. I'll point the call at Buttons.YesNoCancel and drop those three usings. I won't add aliases to keep the old names, because the sibling screens are being moved the same way: they get Buttons.Ok, the new SearchMode values, and the revised ValidationType members.

The Yes/No/Cancel behaviour must stay the same, with deletion running only on Yes. I still need to check that Buttons resolves through the remaining usings, probably RENVAREX.Silverlight.Controls. A build of the module, plus a manual delete that answers each of the three buttons, should confirm the result.